Every player test class carries its own copy of two helpers: one that walks up from the test binaries to find the repository root (the folder holding 001_GaldaNex), and one that launches the player through Start.exe, feeds it commands and collects its output. The copies are nearly identical, differing only in details such as the IVE_MICROPHONES value. Any fix to how the player is launched or awaited has to be repeated in every class, and the copies are likely to drift apart. The tests should share a single way of doing this, and each test should keep the same launch behaviour it has today.

In this class, Environment loads the shipped IVE_PLAYER.xml from the repository root found by RepoRoot. Start runs "mono Start.exe player" in the test folder with stdin, stdout and stderr redirected, puts stubs/bin in front of PATH, and sets IVE_MICROPHONES to "Microfono USB". It reads stderr asynchronously so neither pipe blocks, writes the commands, closes stdin, reads stdout to the end, asserts the process exits within 120000 ms ("the start did not end"), and returns stdout followed by stderr. The sibling classes differ only in the microphone value ("Microfono (USB)" in one, none in others) and in how they build the command text.

I'll move both helpers into one shared static class, PlayerRun, with RepoRoot() and Start(folder, commands, timeout, extra environment pairs). Callers keep building their own command string, because that is where they really differ: some prefix "frames 60", some join an array, this one passes the raw text. The body stays with the shared helper. Here Start becomes a one-liner passing 120 (seconds, matching the old 120000 ms wait) and ("IVE_MICROPHONES", "Microfono USB"). I'm not adding a flag per test quirk, because generic key/value pairs cover the microphone case and anything similar. Classes that set nothing should rely on defaults, so the timeout default has to equal the old 120 s.

The shared helper must keep the stderr-before-stdin ordering to avoid deadlocks, keep the stubs path prepended, and apply extra variables after PATH. Every class that had the duplicates needs the same rewrite, including the ones I haven't touched yet. There is no new behaviour to pin down. The existing player tests, run unchanged, should show that output, timeouts and the environment seen by the player all stay the same.